In the data-object grid browser, the "show groups" toolbar button appears for child collections with a flat parent list, and in a third configuration path, but clicking it does nothing there; only the reference-book path responds. Separately, opening a grid for a reference book with no matching configuration entry crashes instead of simply not opening a card on selection. The button should toggle in every path where it is visible, and a missing configuration should not crash.

Today the reference-book branch makes tsbShowGroups visible, reads its checked state from settings, and subscribes TsbShowGroups_Click. Its comment even notes that the flat-parent branch does not wire the handler. That branch, and the later branch around line 530 that sets the button visible and checked, leave it a dead control. The fix I want is the smallest one: subscribe TsbShowGroups_Click right after making the button visible in each of those branches, matching the reference-book path, and update that comment so it no longer describes the missing wiring. I'm not pulling the setup into a shared helper. Each branch initialises Checked differently (from settings or forced true) and goes on to do different work, so a helper would mostly just move code around. I should check that none of these branches can run more than once for the same control. If one could, the handler would be subscribed twice and fire twice per click.

The second issue is in the normal-mode selection setup. ReferenceBooks.Find(...) is dereferenced for CardID straight away, so a null result throws. I'll store the result in a local and test it for null before calling Documents.Exists. A missing configuration then follows the path the existing comment describes, where selection does nothing. Tests should confirm that clicking the button toggles grouping in the flat-parent and forced-checked paths, and that a book whose ConfigID has no configuration entry opens without throwing and ignores row selection.